TemplateIgnoreAttribute cannot be placed on methods. Some members also pass clone, localOnly and useProperty arguments, and those usages do not compile. The attribute should accept these usages so the code builds, while still honoring only the ignore flag.

Today TemplateIgnoreAttribute targets only classes, structs, enums, properties and fields (plus whatever targets precede these). Its constructor takes a single optional bool ignore, defaulting to true, which it stores in Ignore. Passing false undoes an inherited ignore. Methods are not a valid target, and any call site that passes clone, localOnly or useProperty fails to compile. I add AttributeTargets.Method to the usage and extend the constructor with optional clone = true, localOnly = false and useProperty = false parameters.

I deliberately don't store these new parameters or expose properties for them. Nothing reads them, so new properties would suggest behavior that doesn't exist. I'll state this plainly in the XML doc. Because the new parameters are optional and come after ignore, the existing [TemplateIgnore] and [TemplateIgnore(false)] usages keep binding the same way. The Trace and TEST log levels are a separate addition. A test should check that Ignore still follows the first argument whatever values the extra arguments have, and that the attribute can be applied to a method.